Shapes drawn by a shape sublayer on a tile layer ignore pointer input: tapping doesn't select them, mouse hover doesn't highlight them, and their shape and bubble tooltips never appear. They should behave as they do on a shape layer, so tile-based maps can use interactive shape overlays.

Right now the tile layer's OnTouchListener only acts on a release. It calls TapMarker, raises Tapped and marks the touch handled, so sublayer shapes never receive the event. CanAddTooltipLayout returns only ShowMarkerTooltip. That means a sublayer with ShowShapeTooltip or ShowBubbleTooltip has no tooltip layout to appear in. The shape layer is being changed to route events through a shared static routine that takes any MapLayer. That routine picks the topmost sublayer under the point, taps a marker first, clears the hover and click state on the other layers, and raises Tapped. I'll call the same routine here rather than copy that logic, so both layers choose their target the same way. The tile layer isn't an IShapeLayer, so when no sublayer shape is under the point nothing gets the shape handling.

The tooltip check becomes ShowMarkerTooltip or the shared sublayer-tooltip check. CanRemoveTooltipLayout should defer to CanAddTooltipLayout so adding and removing stay symmetric. isTouchHandled is now assigned on every event, true only on a release, where before it was only ever set to true. A test should show a tile layer with a selectable shape sublayer, then tap a segment's centre and check that the segment becomes selected.